The shared core can only be built with the client libraries of every payment provider it knows: Authorize.Net, CyberSource, eWay and Moneris, plus SecureTrading. We want a deployment to leave any of the first four out and still compile and run. If a site's stored configuration names a provider that was not built in, start-up should refuse that configuration straight away with the usual missing-case error, rather than running on with nothing registered. The container also has to move from the old Microsoft Practices Unity package to the current Unity package.

Today the dependency controller switches on the configured gateway. Each provider's case registers its own IBusinessPartnerController, the related controllers and an IBusinessPartnerCreditCardController under ContainerControlledLifetimeManager. For Authorize.Net that includes a level-2 data service that no other provider registers. A default branch rejects any provider value without a case. Every case names types from that provider's gateway assembly, so all of those assemblies must be referenced for the file to compile.

I plan to put the Authorize.Net, CyberSource, eWay and Moneris cases each inside its own conditional-compilation symbol: GATEWAY_AUTHORIZENET, GATEWAY_CYBERSOURCE, GATEWAY_EWAY and GATEWAY_MONERIS. SecureTrading stays unconditional. A case that is compiled out simply vanishes, and the existing default branch then rejects that provider at start-up. So I need no new "not available" path, and a missing gateway fails early with the same exception as any other unknown value. I considered keeping the cases in place and checking at runtime whether each assembly can be loaded. I rejected it because the types would still have to resolve at compile time, and that is exactly the dependency we are trying to drop.

The same symbols have to wrap every other place that touches these assemblies. The credentials helper needs its usings and its TestAuthorizeNetCredentials, TestCyberSourceCredentials, TestEwayCredentials and TestMonerisCredentials methods guarded. The interface needs its Authorize.Net using and the TestAuthorizeNetCredentials member guarded too, so the interface and its implementation stay in step under each combination of symbols. Callers elsewhere probably need a look as well. Moving to the current Unity package means the usings change to Unity and Unity.Lifetime, where ContainerControlledLifetimeManager now lives.

Tests should pin two things. First, with the default configuration and SecureTrading, the container resolves IGatewayController to SecureTradingGatewayController and gives back the same instance on every resolve. Second, with Authorize.Net configured in a build without that symbol, GetUnityContainer throws MissingCaseInSwitchStatementException.